The shop's buttons currently do nothing beyond playing a click sound. Tapping "unlock all", the three coin packs (300, 1000 and 1500) or "remove ads" never starts a purchase, and "get free coins" never shows a rewarded video, so the player can't get what the button promises. The shop should start the matching in-app purchase for each product button. The free-coins button should play a rewarded video and pay out once the video is completed. Game Complete's watch-video button has the same gap and needs the same fix.

Right now every Shop click handler plays a button sound through SoundManager._instance and stops there. clickOnGetFreeCoins does a little more: it sets GameConstants.checkForWatchVideo to "ShopCheck" and logs "Reward Given after watch Video". No ad is shown and nothing is paid out. OnDestroy is empty. Start begins by reading the coin total into coinsText. GameComplete's watch-video handler is in the same state: it sets checkForWatchVideo to "GameComplete" and stops.

For purchases, I'll make Shop implement IGSSInAppPurchases and have each button call GSSInAppPurchases.PurchaseItem with the matching GameConstants SKU and this as the listener. Shop itself then receives the success and failure callbacks, which is simpler than building a separate listener object. Those callback methods live in parts of the file I still need to write or check.

For the video, clickOnGetFreeCoins calls ConsoliGSSUtills.showRewardedVideo(). The reward should not be granted at the tap. It should come from ConsoliAds.onRewardedVideoAdCompletedEvent, which I subscribe to in Start with rewardOnRewardedVideo and unsubscribe from in OnDestroy. The unsubscribe matters: Shop and GameComplete both subscribe, and a destroyed scene object left on a static event would pay twice or throw. The checkForWatchVideo flag probably lets each handler tell whether the video was its own. GameComplete gets the same subscribe, unsubscribe and show calls. Tests should check two things. Each shop button should produce the expected purchase attempt for its SKU. A completed rewarded video should pay exactly once, and only to the screen that requested it.